When saving trait data fails, for example when a record is saved under a form other than the one it already belongs to, the error is only logged and the caller carries on as if the save worked. Callers need to see the failure so they can react, while the log entry stays.

Right now the save method wraps its work in a try block. If traitData.FormDataId is set and differs from Parent.FormData.Id, it throws an InvalidOperationException. The catch block then logs "Failed to save trait data" with Trait.Name and swallows the exception. The comment before the check even says the exception is caught and logged rather than passed on. As a result, a caller cannot tell a rejected save from a successful one. The same applies to any other failure inside the try block.

I want to keep the Logger.Error call and then rethrow with a bare throw. That keeps the original stack trace, which wrapping or throw e would not. I also need to update the comment to say the exception is logged and passed to the caller. Callers that relied on this method never throwing probably need a look, because they may now need their own handling. A test should save trait data whose FormDataId points at a different form and assert that InvalidOperationException reaches the caller, while the error is still logged.